Jumping from the route management screen to the start airport does not work cleanly. The selected route's start city should become the airport's city. The map should be hidden, and so should the route management screen and any list open under it, leaving only the airport view showing.

Today SetGameMainObject has an overload that hides the map and then turns off one sub-view. Route management sits on a screen that can have a list open under it, so a single-object overload can't hide both. I'm changing the overload to take params GameObject[] and deactivate each one. Null entries are skipped, so a caller can pass the list slot even when no list is open. Existing single-argument callers probably still compile unchanged, but I should check them.

The route management handler for SelectStartAirport still needs a look so that it sets SelectedCityforAirport and passes the screen plus its list. The test sends SelectStartAirport on RouteManagement and runs briefly. It then checks three things: SelectedCityforAirport equals Route[0, SelectedRoute].city[0]; neither the RouteManagement parent screen nor GameMainScene is active; and AirportScene is active.